In the sensor view, choosing a different multiplex operating mode in the combo box does not update which graphics are enabled. Only the update path that comes from the sensor does. The graphics should follow the mode however it changes. The online poti timer should also stop when the control is disposed, so it no longer fires afterward.

The update handler sets cbo_Multiplex to the sensor's FSMBetriebsart and then calls EnDisableGraphics. The combo's selection handler calls sensor.SetFSMBetriebsartenAktiv and stops there. So a user selection leaves the graphics in the state of the previous mode until the sensor reports back. I'll keep the current mode in a field, aktiveFsmBetriebsart, which EnDisableGraphics can probably read. Both paths will set it and then call EnDisableGraphics inside the existing guilock section, so changes to the combo don't re-enter the handler. Calling EnDisableGraphics straight from the combo handler is better than waiting for the sensor to echo the mode, which may be delayed or may never come. I still need to check that the field is declared and that EnDisableGraphics actually uses it.

In Dispose, onlinePotiTimer keeps running when the control goes away, and its tick could touch a disposed control. When disposing is true I'll disable the timer and dispose it before the components cleanup. A test should check two things: selecting a mode in the combo updates the graphics without waiting on a sensor update, and no timer tick runs after Dispose.